Inserting points into the drawing is unreliable. The whole run, which touches the active document, its database and the Civil 3D COGO point collection, happens on a background thread, and the AutoCAD and Civil 3D APIs are not meant to be used that way. When creating a single COGO point fails partway, a half-configured point can be left in the drawing. Saving the column matching settings also reads the record count from the dictionary after the transaction has been committed. Insertion should run where the APIs expect it, leave no stray points after a failure, and report the saved record count correctly.

The insert routine sets IsInsertingPoints, writes a status message and then awaits Task.Run. Inside that lambda it reads MdiActiveDocument, its Database and CivilApplication.ActiveDocument, opens transactions, and adds and edits COGO points, all on a thread-pool thread. The AutoCAD and Civil 3D managed APIs expect to be called from the application's main thread, so this can fail or behave unpredictably. The comments even spell out the consequence: the document is read on the worker thread and is whatever happens to be active when the task starts.

I will keep the lambda body and run it synchronously on the calling thread by casting it to Action and invoking it right away. That leaves the large body and its local counters untouched, keeps the existing try/catch/finally so IsInsertingPoints is still cleared in the finally block, and avoids reindenting a long block. I could try marshalling back to the UI context after the work, but the whole body is API work, so there is nothing useful left to do off the main thread. The comments need to say that the document is read when the run starts. With the await gone, the enclosing method probably has no await left, so I need to check whether its async signature should stay for callers or whether it now raises a compiler warning. During the run the UI will not repaint, so the "Inserting points..." message may not appear until the run ends.

In the helper that creates a COGO point, CogoPoints.Add succeeds and then the later configuration steps can throw. The catch only logs and returns ObjectId.Null, which leaves the added point in the database. I will declare pointId before the try with ObjectId.Null as its value, and in the catch erase the point through the same transaction when the id is not null. If Add itself throws, the id stays null and there is nothing to erase. One edge case: the erase could throw too, and that would escape the helper, so I need to check that the callers handle it.

In the settings save, subDictWrite.Count is read after tr.Commit(). After the commit the object is no longer safely readable. I will read the count into a local before committing and log that local, and correct the comment to say the count is read before the commit.

Tests should check that after a full insert the counts in the status message match the points in the drawing, and that a failure during point setup leaves no extra point. They should also check that the settings save reports the number of records, which the existing comment gives as 5 after a full save.